Clean up naming across the app so identifiers read correctly and follow C# conventions. The face-auth members `Authneticate` and `GetAviability` are misspelled, and the about page's local gesture recognizer uses a PascalCase name and a redundant cast. Behavior should not change.

On the about page, the constructor builds a TapGestureRecognizer in a local called OpenURLTap, which is capitalised like a type or property rather than a local. Its Tapped handler casts the sender to Label and then casts Text to string again before creating a System.Uri and calling Device.OpenUri. Label.Text is already a string, so that second cast does nothing. I'll rename the local to openURLTap and drop the extra cast. Behaviour stays the same: empty or malformed label text still throws when the Uri is built.

The bigger part is the misspelled IFaceAuth members. On the Android side, Authneticate becomes Authenticate and GetAviability becomes GetAvailability, and the summary comment is corrected to match. Because these members belong to the interface, the interface itself and every implementation and caller need the same rename. That probably includes an iOS implementation and the code that calls it, and I still need to check each of those. Renaming only here would break the build. There's nothing new to test, but the solution has to compile.